The mapper between local document exchanges (IDocumentExchange) and the sync service's ExchangeDTO no longer compiles. The PfrSyncService proxy now declares its own enum types for category, check state, version feature, package version, status, exchange type and direction. These types are separate from the domain enums, so the plain assignments are rejected. The mapper needs to convert every enum field in both directions (to the DTO and back) and keep each value intact, so exchanges keep synchronizing with the same categories, statuses, types and directions as before. Non-enum fields should map exactly as they do now.

Today MapToDTO and MapFromDTO copy every field except Identifier straight across. For Categories/Category, CheckState, FeatureEnum, PackageVersion, Status, Type and Direction, that only works while the DTO properties use the same enum types as IDocumentExchange. The proxy types in LANBEREL.PfrSyncServiceProxy.PfrSyncService now have their own DocumentExchangeCategories, CheckDocumentState, PFRVersionFeature, PackageVersion, DocumentExchangeStatus, ExchangeType and Direction. The domain side spreads these names across several namespaces: Pfr.DAL.Enums, Repository.Enums, Pfr.Repository.Enums and Infrastructure.DAL.Enums. Seven assignments in each direction are therefore between unrelated enum types, and C# gives no implicit conversion for that.

I will make each conversion an explicit cast, in both methods. Because the simple names exist on both sides, I will spell out every type with a global::-qualified full name. That way a using directive cannot quietly bind the wrong DocumentExchangeStatus or Direction. Each target type must be the one the property really has. On the local side that means Categories and Status come from Pfr.DAL.Enums, CheckState from Repository.Enums, FeatureEnum, PackageVersion and Type from Pfr.Repository.Enums, and Direction from Infrastructure.DAL.Enums. The compiler will confirm each choice, because a wrong type will not assign.

A cast converts by underlying numeric value, not by member name. I considered a switch per enum or a parse by name. Both are more robust against renumbering, but they mean fourteen hand-written tables that grow stale whenever a member is added. The other option the code suggests is pointing the proxy at the domain enums, as the Pribevio proxy's Status now does. That is a proxy-generation decision rather than a mapper one. The casts keep the mapper as one line per field. Their cost is that they rely on each proxy enum having the same members with the same numbers as its domain counterpart. If the two sides drift, the cast still succeeds and yields a wrong or undefined value without any error. Categories may be a flags enum, judging by the plural name. If so, combined bits pass through a cast unchanged, which is what I want, but only when the bit values line up. If any of these properties turns out to be nullable, the cast target must be nullable too, and the compiler will not say so.

The rest of both methods stays the same. Content, dates, ExchangeID, IsArchive, PeriodCode, ResponseTo, Warning and Year are copied directly. Identifier goes out through ToString() and comes back through new Guid(...), and that Guid step remains where it is in MapFromDTO. Other mappers that use types from this proxy, such as those for transactions, documents or history records, probably hit the same compile errors and need the same treatment. That still needs a look.

A test should take each member of every one of the seven domain enums, map it to an ExchangeDTO and back, and assert that it comes back equal. It should also assert that the proxy member has the same name as the domain member, so a renumbering on either side fails loudly instead of mis-mapping. For Categories, a combined flags value should survive the round trip too.